The test suite repeats itself. The "saved player's restart" command sequence and the "intro through tutorial to the play panel" sequence are defined separately in several test classes. The returning-player helper lives in ProgressTests, and ServiceTests reaches into that class to use it. Some tests also check the same thing as others, such as the game-writes-save half of the local-save test. The suite should have one shared home for these start sequences and helpers. The local-save test should cover only what nothing else covers: a WindowsEditor save written outside the game is loaded by a player logged in on this machine.

Today LocalSaveIsEncryptedAndRoundTrips does two jobs. First it plays a WindowsEditor player, sets gold and stage in a frame and calls SaveJson. It then decrypts the file itself, checks the gold and stage values, and compares the result with DataManager.Decrypt. Second, it edits jewel with a regex, re-encrypts the file, starts the game again with an inline copy of the restart commands, and checks the screen. The first half overlaps with the StartTests case that starts a WindowsEditor player from its saved file and finds gold 200. It also ties the test to DataManager.Decrypt, which I would rather the tests not depend on. The second half is the part only this test checks.

I'll keep only the outside-written direction. A throwaway NewPlayer on WindowsEditor, disposed straight away, leaves this folder with a player logged in. I then build the JSON from a fresh PlayerData with gold 12345, jewel 77, stage and current_stage 345, and showedIntro set, and encrypt it the same way the old test did. Setting showedIntro matters: without it the load would probably send the player into the intro instead of the play panel, and the stage text would never show. Building the JSON from PlayerData instead of patching the game's own output means the test no longer needs the game's write path or the regex. The assertions stay as they were: goldText 12345, jewelText 77, stageText 045.

The restart sequence and ToPlayPanel move into Play as public constants, and NewPlayer is built from ToPlayPanel instead of the old NewPlayerCommands string. Returning moves out of ProgressTests into Play as well. ProgressTests pulls in Play statically, and ServiceTests calls Play.Returning. StartTests loses its private copies and SavedPlayer, and starts using Play.Restart and Play.ToPlayPanel. Its login-panel check folds into the anonymous login test. The offline check in ServiceTests switches to Play.Restart too. I still need to check the other test files for further inline copies of these sequences.

The test should pin down one thing: a save the game never wrote, encrypted the expected way, loads with all three values intact on the first restart.